In MouthMove, the setup code uses local variable names that carry no meaning: gameObject for the spawned person prefab and gameObject2 through gameObject5 for the loop items. The name gameObject is also easy to confuse with the component's own gameObject property, which the same method uses nearby. This makes the code hard to read and review. The locals should be renamed to say what they hold, with no change in behavior. This is part of a wider cleanup of the same naming pattern in other UI classes.

The method instantiates the prefab loaded from "Prefabs/mouth/person_" plus PersonDataNumber. It parents that object under base.gameObject.transform without keeping world position, activates it, and sets its localScale to one. The local is called gameObject, so the line that parents it reads as if gameObject were being attached to base.gameObject. That shadowing is the main readability problem. Further down, two try blocks each loop over GameManager.images and GameManager.images1 and deactivate every entry. The loop variables there are numbered gameObject2 to gameObject5, which says nothing about them.

I'll call the instantiated object person, since it is the person prefab. All four loop variables become image, because they are entries of the images collections. Each foreach variable is scoped to its own loop, so using the same name in sibling loops compiles and reads naturally. Adding a suffix per loop would bring back the numbering I'm removing. I'm only renaming here. Hoisting the duplicated deactivation loops into a helper is tempting, but it would mix a structural change into a naming pass and widen the review. I'm also leaving the casts, the try/catch blocks, and the MouthMove.v3 and boolLay logic as they are.

I need to check that nothing later in the method still refers to the old gameObject local by name. Otherwise it would quietly bind to the component's property and compile with different behavior. A test should confirm that the person prefab still appears as a child of the MouthMove object at unit scale, active. It should also confirm that every object in images and images1 ends up inactive on both branches.